The bindable vote-holder class is named BingdingRenmeRen, which misspells "Binding". Anyone reading, searching for or writing code against it trips over the typo. The class should be spelled BindingRenmeRen everywhere it is declared and used, and vote binding should behave exactly as before.

In this file, the static BdF field is declared and initialised as a BingdingRenmeRen. Its seven BiaoJue vote fields all start at "0", so the Vote page shows zeros before the first tally. The class itself, an INotifyPropertyChanged holder, carries the same misspelling. The fix is a rename of the type, not a new wrapper or an alias. Keeping the old name next to the new one would only keep the typo alive. The spelling is not a user-facing name, so nothing external should depend on it.

This means renaming the class declaration and every reference to it. That includes this file's BdF field and the other BdF declaration elsewhere, which also initialises the seven tallies to "0". It also includes the tests that construct the class and use nameof on StrJu. The "0" initial values and the property notifications must stay the same. XAML or other references to the old type name still need a search. The existing test, which checks that StrJu raises PropertyChanged under its own name, should still pass against the renamed type.